When a friend's challenge invitation pop-up is showing and the match type is not 2, pressing Reject or Close does nothing visible. The dialog stays open and every later press of that button is ignored, so the player is stuck with an invitation they cannot dismiss. Separately, if a new pop-up opens while the previous one is still fading out, its buttons can stay locked from clicks made on the old dialog. Reject and Close should always dismiss the invitation, and each newly opened dialog should respond to its buttons from the start.

Each button handler in PopUpPanelController sets its own guard, such as hadClickRejectButton or hadClickCloseButton, and ignores later clicks while the guard is set. The comments say these guards are reset only when Close finishes after its delay. For InviteFriendReceive, the Reject and Close handlers return early when GameInfo._instance.matchType != 2. That return skips the code that would close the dialog, so Close never runs, the guard is never cleared, and the button stays dead. The fix is to break out of the switch instead of returning. The challenge is still not answered in that case, but execution falls through to the shared closing path. I still need to confirm that the code after the switch starts the Close coroutine.

The second problem comes from the open method. It calls StopCoroutine("Close") so that a stale fade-out cannot hide a newly opened dialog. Stopping that coroutine also skips its guard reset, so a click made on the old dialog can leave the new one locked. I'll reset all five guards in the open method, right after stopping the coroutine. I'll do this rather than move the reset elsewhere in Close, because opening a dialog is the point where a clean state is needed. I'll update the comments in the open method and in OnOkButtonClickListener to name both reset points.

Tests should cover several cases. Reject and Close on InviteFriendReceive with a matchType other than 2 should close the dialog without calling AnswerChallengeToFriend. Opening a second dialog during the first one's fade-out should leave its buttons clickable. Rapid double clicks within one dialog should still be ignored.